The three button click handlers in this window's code-behind are named Button_Click_1, Button_Click_2 and Button_Click_3. Nothing in those names says which button each one serves. Each handler should be named for its button's role: moving to the next screen, starting again, or finishing. The window's behaviour must not change.

Right now Button_Click_1 hides mon1 and shows mon2, so it is the "next" step. Button_Click_2 calls Refresh(), which starts the activity again. Button_Click_3 makes mon3 visible, and its comment says the closing screen stays for six seconds before the page returns to the poem, so it is the "finish" step. The numbered names are probably the designer defaults. They make the code-behind hard to read next to the markup. I considered adding a comment above each handler instead, but renaming them after their role (NextBtn_Click, AgainBtn_Click, FinishBtn_Click) puts the meaning where every reader and every markup reference sees it. I am leaving the bodies untouched.

The real risk is the wiring. The Click attributes in the XAML still point at the old names, so they must be updated at the same time or the build fails. I also need to search the project for any other place that subscribes or calls these handlers by name. A check should confirm that each button still triggers its screen change, the Refresh call, or the closing screen exactly as before.